The tournament button does nothing useful yet: pressing it neither fetches the tournament that is currently running on the backend nor opens its popup. We want the press to ask the server for the active tournament and show it, with its description, remaining time and the prize for the player's place. If the server cannot be reached, the press should show the usual connection-failure message. Without this, players cannot reach the tournament from the button.

`TournamentManager` already wraps cloud-script calls for the leaderboard and for collecting the reward, but nothing asks for the running tournament itself. The scene builds the `TournamentPopup` and then drops the reference, so code outside the scene setup cannot reach it. I'll add a `GetActiveTournament` call that maps the result into a `Tournament` with `JsonMapper`, or gives null on failure. `TournamentButton` gets an `OpenTournament` press that shows the popup from a new `GUIController.activeTournamentPopup` field, using `timeToEnd` or 0 when it is missing. On null it reuses `failPopup` with the `connection_toserver_fail` text instead of adding another window. The scene setup has to assign that field.

A backend `rangeValue` like 3.5 is probably why `CollectReward` now casts `rangeValue` to int before `GetReward`. The test should show that 3.5 still lands in the 0–3 range, so the popup shows "1-5 5" and finishing the tournament grants 5 premium currency. It should also check that the description for the "stage" key reads "Pass as many stages as you can." and that 90 seconds shows as "Ends in 00:01:30".

The failure path matters too. With nothing registered, the press must open the fail popup and leave the tournament popup hidden. I'll also extend the leaderboard test. After a short board, a second show with a longer board should list the top three and then the rows around the player ("8 N7", "9 N8"), so a fresh show does not keep stale rows.